When I change a project's description or serial number and then close the project, nothing asks me whether to save. The change is silently lost. Closing should prompt to save these edits the same way it does for parameter edits, and a successful save should clear that pending state. Also, after a full-access safety login, removing a safe container file should be available alongside export.

Two places in this file handle metadata edits. The description handler calls SCTL_ChangeProjectName, and the serial number handler sets m_tProject.m_SerialNumber. Both then only call UpdateProjectInfo. Nothing marks the project as dirty, so the close path probably sees no pending change and does not ask. I set m_bProjectModified to true in both success branches, right before the info refresh. I am reusing that existing flag instead of setting m_bParameterModified, which would blur what kind of change is pending. I also need to confirm the close and exit prompts actually read m_bProjectModified. The two save paths that log WritingProjectFileDone already clear m_bParameterModified, so they must clear m_bProjectModified too. Otherwise a saved project would keep prompting.

In the password-verified branch, export and the toolbar export button are enabled but removeSafeContainerFileMenuItem is not, so I enable it there as well. Tests should cover two things. First, open a saved project, rename its description, close it, answer Yes to the "Close Project" prompt, and check that the file contains the new name. Second, check that after a cancelled login the remove item stays disabled, and that a successful login enables it.